Expanding a repeat token like "ab#3" in this file reader gives "abbb," instead of "ab,ab,ab". Only the last character repeats, the prefix is kept once, and a stray trailing comma appears. Multi-character values should expand the same way single-character ones do, as comma-separated copies with no trailing comma.

When the part before '#' is longer than one character, the current code seeds `_expanded_with_concat` with everything except the last character. In the loop it then appends only `Last<char>()` to `expanded`, so "ab#3" becomes "bbb" plus a stray comma. The comma comes from the ternary, which is inverted: it adds "" for every copy except the last and "," after the last. The comment documents this as intended, and itself says it is unlike the single-character case.

I am keeping the branch and fixing the loop body instead of merging it with the `else` branch, to keep the change small. Each pass appends the whole `sArray2[0]`, the ternary is flipped so a comma goes between copies only, `_expanded_with_concat` is reset to empty, and the comment is updated. How `_expanded_with_concat` is used later in the method still needs checking, because the old prefix may have been concatenated back in. A test should pin "ab#3" to "ab,ab,ab" and "ab#1" to "ab" with no comma.